When RevitContextService starts in a host where WPF is not available, capturing the dispatcher in Initialize throws. That stops the Revit selection and write external events from being created. Initialization should still succeed without WPF, with the missing dispatcher only logged. Revit event handlers that post results to the WPF thread should be able to catch a failed dispatch themselves rather than fail before their own code runs.

Today Initialize assigns _wpfDispatcher straight from Dispatcher.CurrentDispatcher as its first step. If WPF cannot be loaded, that line throws, and _selectionHandler, _selectionEvent and the write event are never built. A plain try/catch around the assignment does not cover every case. If the JIT resolves the WPF type while compiling Initialize, the failure happens before the try starts. So I move the capture into a private CaptureDispatcher marked NoInlining, call it inside a try, and log a warning on failure. The events are then created either way.

Callers have the same issue. Handlers that call WpfDispatch.BeginInvoke directly pull the dispatcher type into their own JIT compilation. So I add a public PostToWpf, also NoInlining, that wraps BeginInvoke. A missing WPF then throws at the call site, inside the handler's try. The other module in this change wraps its posts the same way, in PostToPanel and PostToPanelCore. Other handlers that still call WpfDispatch directly probably need a look. A test should check that the events exist and the warning is logged when CaptureDispatcher throws, and that PostToWpf queues its action when WPF is present.